In the blueprint parsing loop, the two column offsets for rotation and position are held in one-letter locals, `r` and `q`. When reading the code it is hard to tell which offset belongs to which field, or why the offsets differ between the vbuild and semicolon formats. Please make their purpose obvious. Parsing behaviour must stay exactly the same.

The loop splits each line one of two ways. In vbuild mode it splits on whitespace with empty entries dropped; otherwise it trims the line and splits on ';'. Every line is read as a quaternion at one offset and a position at another. Those offsets are 1 and 5 for vbuild, and 5 and 2 for the other format. They sit in `r` and `q`, so nothing says that `r` indexes the four rotation floats that fill n[0..3] and `q` the three position floats that fill n[4..6]. `q` especially reads like "quaternion", which is the opposite of what it holds. I'll rename them `rotAt` and `posAt` so the name says what is found at the index. A comment would also work, but it would drift from the code, and a name is checked wherever the offset is used.

Only the identifiers change. The offsets, the minimum field counts of 8 and 9, and the TryParse calls with Inv all stay as they are. Both locals live inside this loop, so nothing else should need to change. A test should parse one sample line in each format and check that Prefab, Pos, Rot and Yaw come out the same as before.